When a news category is opened, its story list gives no sign of which category is being read, so readers lose context, especially after switching categories. The category's title should appear in bold above the first story and scroll with the list. Categories without a title should look exactly as they do now, with no blank gap.

Today every row is the same height, _ItemSize. OnDrawItem draws a news item straight into the rectangle it is given, inset by a few scaled pixels. The categoryItem's title is never drawn. Rather than adding a separate header control above the list, I want the header to belong to the first story's row. That way it scrolls naturally, and the ad rows and invalidation logic stay as they are. To do this I override GetItemSize so the row at AdRows is taller by a title height. That height is the FontTallBold height plus a scaled 8 pixels, and it is zero when there is no categoryItem or its Title is empty.

In OnDrawItem, when the item index is 0 and the title height is non-zero, I fill a white band and draw the title there. It is vertically centred, on one line, and trimmed with an ellipsis so a long title cannot wrap. Then I shrink rc so the existing story layout runs unchanged below the band.

The size check uses the list row index (AdRows), while the draw check uses the item index (0). This is probably right only if _Items excludes the ad rows, so I still need to confirm that indexing. A test should cover three things: the first story row grows only when a title exists, the other rows keep _ItemSize, and an empty title leaves every row at _ItemSize.